When auto-range is on, a source with a negative amplitude picks the wrong output range. A negative value always falls to the lowest range, so -12 V gets a tiny range instead of 10 V. The range should follow the amplitude's size, so -0.5 and 0.5 both give 1.0. This should hold for the AC and DC voltage ranges here and for the other sources' voltage and current ranges.

Today the AcVoltageRange and DcVoltageRange getters start at the last entry of validVoltageRanges. If Amplitude is below that, they take the first range with r >= Amplitude. For any negative amplitude that condition is true at the very first entry, so the lowest range is chosen whatever the magnitude. The existing comment even says that a negative amplitude gives 0.01. The cause is simply comparing the signed value. I use System.Math.Abs(this.Amplitude) in both the guard and the FirstOrDefault predicate. Negating only when negative would also work, but Abs keeps AC and DC identical, and that matters because the comment promises the two ranges always agree. The getter still stores the derived range, so that behaviour stays. Zero still maps to the lowest range, and magnitudes at or above the top range still clamp to it.

The other source classes have the same pattern for voltage and current ranges and need the same fix, with their comments corrected. Tests should check that -0.5 and 0.5 give 1.0, that -12 gives 10, and that a negative current amplitude such as -3e-6 gives 1e-5.